The subject list loses rows without any message when something goes wrong while reading. A row with an empty text, integer or number column makes loading fail, and the catch hides the error, so users see a shorter or empty list with no explanation. Rows with empty fields should load normally. Any real read failure should be reported to the user.

Today the ListaAsignaturas constructor reads each row by position with GetInt32, GetString, GetString, GetInt32 and GetDouble. A DBNull in any of those columns throws. The bare catch swallows that exception, so the list keeps only the rows read before the bad one, and no one learns why. I want to treat an empty column 1 to 4 as "" or 0 by checking IsDBNull first. Column 0 I leave as it is, since it is the key. For column 4 I read the value with GetValue and Convert.ToDouble instead of GetDouble. GetDouble probably throws if the provider reports the field as a different numeric type, such as single or decimal.

The catch still catches, but it now takes the exception and shows it in a MessageBox with a Spanish message. The other list loaders get the same style, so this one should match them. The finally block still closes the connection. The doc comment has to say the error is shown and not swallowed. A test should load a row with nulls in each of columns 1 to 4 and expect it in the list with "" or 0. It should also check that a failing read still keeps the earlier rows and shows the error.